Each time the Bluestream plugin is configured, it forces the output selectors to "true". For three of the four outputs this also sends a request to the device, which overwrites the state the user chose. Configuration should leave the outputs as they are. Separately, the output 4 enable option is appended twice to the request string, and it should appear once.

At present configure() calls updateValue("true") on each output selector. For output1 that call happens before Output_Change is attached, so nothing is sent. For output2, output3 and output4 the call comes after the handler is attached, so each one fires a Change and sends a request to the device on every configure. The behaviour is uneven, and it also overwrites whatever the outputs actually were. I am removing the forced writes entirely instead of moving output1's call after its subscription. Configure should only wire up handlers and should never push state to the device. The stored values are then the ones the outputs keep.

In the options builder, the check on output4en appears twice, so "&En4=4" is appended twice when that enable is on. I am dropping the duplicate. A test should confirm two things. First, configure() fires no Output_Change and sends no request for any of the outputs. Second, the options string contains "&En4=4" exactly once when output4en is true and does not contain it when output4en is false.